The remote config editor still refers to the old Meadworks framework: its namespace, its data-file registry, its config metadata and conversion helpers, and its session object. The shared framework is now Cyribex, and the action, outcome and setting-kind names have changed alongside it, so this code no longer lines up with what it depends on. Please bring the remote config handling onto the Cyribex names with no change in behaviour. Authorization, file discovery, entry filtering, versioning, the empty-flags write path and the audit trail for reads and writes should all work as before.

The remote config handler gates every request on `Plugin.Ready`, the Crucible plugin being ready, the session's `AuthorityReady`, current authority and an active product. It discovers files from the top-level `*.cfg` files plus the registered data files. It filters entries through config metadata and external-config inspection, and it hashes a version from the file bytes, the session generation, the entry id, the value and the metadata decision. All of this goes through `ZalraRia.Meadworks.Crucible` types: `MeadworksDataFiles`, `MeadworksConfig`, `MeadworksConversion`, and `Meadworks.Crucible.Plugin.Session`. The framework is now Cyribex, and sibling code such as the teleport commands and the delve link is moving to `ZalraRia.Cyribex.*` in the same sweep. This file has to follow so it keeps binding to the same services.

Most of the work is a mechanical rename. The using directive changes, and so do the fully qualified `Cyribex.Crucible.Plugin` references in `Authorized`, `Version`, the generation reset and the `Current()` recheck. So do `CyribexDataFiles.Registered` in `Policy()` and `Discover()`, and `CyribexConfig.TryGetMetadata` in `Entries`, `Editable`, `Version` and the document's `Effective` field. I also switch to `CyribexConversion.Target` and `CyribexConfig.AmendBatch`. I am keeping the fully qualified plugin references instead of adding an alias like the teleport code's `CruciblePlugin`. This file already qualifies the name inline, and an alias would only add churn here. The important point is that `Plugin` alone still means this project's own plugin.

The audit calls need to change too. Reads currently log `ThingAction.ConfigEntryRead` with `AuditOutcome.Allowed`. Writes log `ConfigEntryWrite` with `Allowed` or `ProviderFailed`. Under the new naming these become `RemoteConfigRead` and `RemoteConfigWrite`, with `Done` and `Failed` as the outcomes. Which verbs audit stays the same: list, entries, list-get and a single entry read. The success test for writes is still `result == "config_saved"`, and the message strings do not change. Anyone reading audit logs will see the new action and outcome names, and that is intended.

One spot is not purely a rename. The empty-flags fallback in `Write` checks `native.Shape.Kind == SettingKind.Bit` together with `IsFlags` before it accepts "0" as the empty flag set. Flags enums are enums, so the kind that should be checked is `SettingKind.Enum`. With the current constant, the fallback probably never fires for a real flags enum setting. I am changing it to `Enum`. The acceptable-values guard on the zero value stays as it is, so a setting whose acceptable values reject zero still fails to parse.

The other edge cases stay as they were. A generation change still clears `backedUp`. `Current()` still rechecks authorization, generation, the allow list, editability and the version, both before and after the backup copy. Ambiguous paths still list as read-only. The settings-policy entries are still never editable. I still need to check that the Cyribex `ConfigVisibility`, `ConfigValueSource` and `IConversionTarget` types resolve under the new namespace through the using directive. The other renamed pieces elsewhere, such as `ThingModule.WorldTools` and the teleport action names, live in their own files.

Tests should pin down several things. A flags enum entry written as "0" must save when zero is acceptable and must be rejected when it is not. List, entries, list-get and entry reads must each record `RemoteConfigRead` with `Done`. A successful write must record `RemoteConfigWrite` with `Done`, and a stale or failed write must record `Failed`. Requests must be refused until the Cyribex session is authority-ready. A session generation bump must invalidate earlier versions, so a write carrying an old version returns `config_stale`.